Multi-finger pan detection misfires when the fingers move in nearly the same direction but that direction sits near the wrap-around point of the angle range. The spread between the finger directions comes out close to 360 degrees, so a clean pan is rejected. Parallel finger motion should count as a pan no matter which way it points.

In both GetZoomMoveMode and the second detection routine, I take each active finger's movement direction as an angle, track min_angle and max_angle, and treat Math.Abs(max_angle - min_angle) as the angular spread. That spread then probably gates whether the gesture counts as a pan, along with lastZoomMoveDevDict.Count >= 2 and a MinOffsetDist threshold (1 in one place, 0.2 in the other). The flaw is that angles are circular. Two fingers heading at, say, 2 and 358 degrees are 4 degrees apart, but the plain difference gives 356, so the fingers look like they are diverging.

The fix is to fold the result after taking the absolute difference: if it exceeds 180, use 360 minus it. This assumes the angles stay within a single 360-degree range, which I still need to confirm where they are computed. For exactly two fingers the result is the true separation. For three or more, min and max alone can still overstate the spread when the directions straddle the seam, so this is a partial fix there. I apply it at both sites so the two routines agree. A test should check that directions straddling the seam give a small spread and that nearly opposite directions still give one close to 180.